When a pooled weapon effect such as the lightning is fired again before its previous stop has run, the old stop still fires and switches the new attack off early. A reactivated weapon should stay active for its own full delay.

In ParticleWeapon.Activate, each call sets Active, turns the line renderer on if there is one, and schedules a DOVirtual.DelayedCall that later clears Active and disables the line. The returned tween is never kept, so nothing cancels it. If the object goes back to the pool and another caller activates it before the earlier delay has elapsed, that earlier callback still runs and ends the new activation partway through. That is what happens when a cloud is tapped while its lightning is running and the pool then hands the same lightning out again.

I'll keep the scheduled stop in a Tween field. Before scheduling a new one, I kill any pending stop, so only the latest activation's stop can fire. Killing a tween that has already completed should be harmless, and the null check covers the first call. I prefer this to checking a generation counter inside the callback because it drops the stale callback completely. A test should tap the cloud mid-stream, take the next Lighting object from PoolManager, wait a few seconds, and assert that it is still active.